The player's "instantly rotate" action block, RotateTo, names its first parameter `rotationTapes`. This is a misspelling of "rotation type." The name appears in the method signature, in its converted local, and in the validation-error call. Anyone who reads the wrapper, or inspects the block's parameters from tooling that reflects over the signature, sees a confusing typo. Please give the parameter and its local a correct, readable name. The block's behaviour, its validation, and its error output must stay the same.

Today RotateTo takes two `object` arguments from the visual-scripting graph: `rotationTapes`, which carries the SourceTypeContainer and UseValueList("RotationTypes") attributes, and `target`. It declares `_rotationTapes` and `_target` as null and runs Validation.ValidateAndConvert on each. If a conversion fails, it logs TypeValidationUtils.GetMethodValidateError with the raw argument, the method name, and the argument index, then returns. If both succeed, it casts to Player.RotationTypes and Wrapper inside DebugUtils.ExecuteActionWithTryCatch. The only problem is the identifier: "Tapes" is a typo. In a similar player wrapper, `invterval` in HandsController_1_VibrateWithIntervals is being fixed the same way.

I'm renaming the parameter to `rotationType` and the local to `_rotationType`. I'll update every use together: the ValidateAndConvert call, the error-logging call, and the final cast passed to Player.RotateTo. The attributes, the index 0 in the error call, and the method name string stay as they are, so the logged message has the same shape. Positional callers aren't affected. I'm keeping the singular "rotationType" rather than "rotationTypes" because the argument holds one enum value and only the enum itself is plural.

One edge case needs checking. If anything binds this argument by name, such as named-argument calls, serialized block definitions, or reflection keyed on the parameter name, the rename would break it, so I'll search the project for "rotationTapes" before finishing. A test should call RotateTo with a valid RotationTypes value and a Wrapper and confirm it reaches Player.RotateTo. It should also pass an invalid first argument and confirm one error is logged for index 0 and the method returns early.